The peer chat falls over in several ways as soon as it is used for real. A message with quotes, backslashes or accented letters produces broken JSON on the wire. A message history longer than a single read arrives cut off and overwrites the good history. One unreachable peer aborts sending to every peer after it. Each discovery round also leaves threads waiting for answers that never come, so they pile up over time. Messages of any content and length should reach every reachable peer, and the history should stay intact.

Right now, sending a message builds the new_message JSON by pasting the raw text between quote characters. Any quote or backslash in the text breaks the document, and Encoding.ASCII mangles characters like é. The history fetch does one ReadAsync into a 1024-byte buffer and stores whatever arrives straight into Messages.Value. A longer history is therefore truncated, and the truncated text replaces what we had. When we serve the history, the WriteAsync is not awaited, so the write can still be pending while the handler moves on.

For escaping I want JsonSerializer.Serialize(message) to produce the value, quotes included, instead of escaping by hand. By default it escapes quotes and backslashes, and it writes non-ASCII as \u sequences, so the existing ASCII encoding of the frame stays lossless. For the history I keep reading until ReadAsync returns 0 and append each chunk. That only terminates if the serving side closes the connection after writing, and I still need to check that the serving path actually does. Before assigning Messages.Value, I parse the text and take "messages" as an object. If the payload is partial or malformed, that throws, and the old history survives. The exception should land in the surrounding catch, though I should confirm it does.

The send loop creates a TcpClient and calls Connect outside any try. A dead endpoint throws and ends the whole loop, and the catch around the write rethrows anyway. I move Connect, the stream, the write and the read of the reply all inside the try, and I drop the rethrow so the loop continues to the next peer. I also dispose the client with using. The loop also iterates _ipEndPoints directly while discovery may add endpoints concurrently, which would invalidate the enumerator. Iterating a ToList snapshot avoids that without adding locking.

The discovery broadcast sets a receive timeout on udpListener, but answers are awaited on the udpBroadcast client as well, and that socket has no timeout. Every round leaves another blocked receiver behind. Giving udpBroadcast.Client the same 5000 ms timeout lets those waits end before later rounds stack up.

Tests should pin all of this down. One should count the app's threads across several broadcast rounds and check the count stays roughly flat. Another should send two messages of over 600 characters each, one with quotes, a backslash and accented letters, then check that both survive a later history fetch exactly. Getting the tests a free port probably means the startup code should respect a configured URL and fall back to port 80 only when none is given.